The Tigris balance function-test checklist does not line up with the shared enum values that the other checklist activities are moving to. Its Pass option maps to Finished, its N/A option maps to NA, and it starts in TestState. Other balance checklists use different names for the same ideas. The function test should map Pass, Fail and N/A, and set its starting state, the same way the rest of the checklists do, so results and state read consistently.

Right now FunctionTestActivity builds three options. "Balance:ChecklistResultPass" maps to ExecutorResult.Finished, the fail option maps to whatever its existing mapping is, and "Balance:NA" maps to ExecutorResult.NA. The constructor passes ChecklistActivityState.TestState to the base. The door, fan and temperature-adjustment checklists are being brought onto Passed and Failed with Started as the initial state, and the door, fan and inspection checklists map N/A to NotAvailable. This activity should follow the same scheme. I could add a translation layer here, but that would keep two vocabularies alive. Changing the values directly keeps one shared meaning for every activity. I'll set Pass to Passed and N/A to NotAvailable, and start the activity in Started. I'm leaving the fail option alone.

The comment above the options still says Finished and NA. It probably needs updating to match. The using for PRIRONOR.Lars3.Curtain.Record looks unused, so it can go. A test should build the activity and check three things: Pass maps to Passed, N/A maps to NotAvailable, and the initial state is Started. Whatever consumes these results elsewhere probably needs a look for any leftover checks on the old values.